The station lookup for a function position should filter on active stations using the shared activity value, not the `GEnum.Ginvstf` constant it uses today. IČO resolution should keep falling back to the current one as before. The code needs to stay consistent with the rest of the module's enum usage so it builds and filters the same rows.

Today the station query builds a `GWhereBuilder` on `ginvstf.ixs_fun` and `ginvstf.aktivita`. The activity value comes from wrapping `GEnum.Ginvstf.Aktivni` in `new GInt16(...)`. That constant is probably no longer the place where the module keeps its activity codes. The short-typed `GGincaktEnumShort.Aktivni`, cast straight to `GInt16`, expresses the same intent with the enum the rest of the code is moving to. I'm choosing the cast over the constructor so the filter reads like the other enum-backed conditions. The underlying number has to stay equal, otherwise `FillDto<GGinvstfExtDto>` would silently return a different set of stations. That equality still needs a check against both enum definitions.

Separately, the IČO fallback calls `GetCurrentIco()` unqualified. I'm prefixing it with `this.` so it clearly resolves to the instance member. Its behaviour doesn't change: it still runs only when `ico` has no value.

A test should pin down that the station list for a given `ixs_fun` contains only active rows, and that IČO falls back when none is passed.